The object factory still uses throwaway names and extra temporaries: a single-use transform variable during instantiation, and a cryptic `tmpR` for the object's behaviour component. I'd like this cleaned up so the code reads clearly. Runtime behaviour must not change.

In GenerateGameObjectWithOutReuse, the factory instantiates the chosen prefab transform into `newShoot`, and that variable is used once, only to reach `.gameObject` for `newTmp`. The caller then fetches the ObjectBehaviour via GetComponentInChildren into `tmpR`, null-checks it, and calls ProcessRessurection, because a fresh object starts pooled. Nothing here is broken. The problem is the names: `newShoot` wrongly suggests a projectile, and `tmpR` says nothing about what it holds. This matches the descriptive renaming I'm doing in the tile manager, where `g`, `q`, `d` and `c` become real names.

I'll fold the cast-and-instantiate into a single expression that yields the GameObject, and rename `tmpR` to `objectBehaviour`. The null check and the resurrection call stay exactly as they are. I'll leave `newTmp` alone, since the boss branch below probably uses it. No test can see the difference. The existing object spawn paths, especially bosses and colleagues, should behave exactly as before.